The Cellula integration tests run several slide, interface and diagnostics jobs back to back, but after each job finishes nothing consumes its result before the next job starts or the mandatory-test checks run. Each job's result should be collected before moving on, so that successive jobs do not interfere and the tests reflect a realistic run.

Today each loop starts a job (StartConcentrationJob, StartInterfaceTestJob or StartDiagnosticsJob), then spins until TestIsRunning goes false within 60000 ms, and goes straight to the next iteration. Afterwards it calls AreAllMandatoryTestsDone or Finish. The simulated program's result for the finished job is never read. Probably an unread result lingers and either blocks the next job or leaves the completion state out of step with what a real operator flow would do. That makes the sequence unrepresentative and possibly flaky.

I want to await Program.ReadTheResultAsync() right after each spin-wait inside the loops. Putting it inside the loop, not once at the end, means every job, including the last, has its result read before AreAllMandatoryTestsDone or Finish is evaluated. I still need to check that the helper returns promptly when a result is ready and does not hang if one is missing. The single-activity test file needs the same step between its first and second diagnostics jobs and between its two interface jobs. The tests should pin down that all the mandatory tests still count as done once each result has been read.